Several timeline events stop working for good once their first start fails. If an animate event names a path that doesn't exist, a transform names a wrong area guide, or a rotate points at a missing oid, the first run throws an ArgumentException as it should. But after the user corrects the setting and starts the event again, it carries on as if set-up had already happened. The image events have the opposite problem: a non-image target fails only the first time. Every start should re-check until set-up succeeds, so a corrected event behaves normally.

In the image event's BeforeStart, the shape is reloaded on every start, but the type check sits inside an "if (!_Setup)" block. That block sets _Setup = true as its first statement, before the check runs. When the shape is missing or is not one of the image or video shape types, the ArgumentException with the layer name and oid is thrown, but the flag is already set. On the next start the block is skipped, the bad shape gets through, and the failure is no longer reported. The doc comment even says the type is checked only on the first call, which describes the problem rather than a sensible contract.

The fix is to set _Setup only after the check passes. Then a start that throws leaves the event unset-up, and each later start checks again until one succeeds. I could drop the flag and check on every start instead, but the flag probably also guards one-time work that shouldn't repeat after a good set-up. Moving the assignment keeps that behaviour and only changes the failure path. I'll update the doc comment to say the type is checked until a call passes the check.

The same flag-before-work pattern probably appears in the other events that resolve something once. These are the jitter, gaussian blur and explode image events, the transform to an area guide that looks up the guide by name, the rotate that fixes its centre from the target shape, and the animate event that resolves its AnimationPath. Each needs checking, and the same reordering applied wherever the flag is set before the lookup or computation can fail. A subtle case is the rotate. If it cached a centre, or nothing at all, during a failed run, then after Oid is changed it must compute the centre from the new shape rather than keep stale state.

In the tests, the exception surfaces on the first AnimateAt after Start, not from Start itself, probably because set-up runs lazily. So each assertion is a Start followed by Assert.Throws on AnimateAt at time zero. I'll extend the existing overshoot test. It first uses "Canvas.pat", asserts the throw, then corrects it to "Canvas.path" and checks that To = 1.5 over the 100-long path still puts the centre at 150.

A new test covers the rest. Each image event is run twice against an ellipse, and both runs must throw, which pins down that the failure repeats. The area-guide transform first gets "Canvas.are" and fails, then gets "Canvas.area" and must move the 0–20 ellipse to centre x 110. The rotate first targets area + 1, which doesn't exist, then is pointed at the area shape. Turning that shape 90 degrees about its own centre must leave its centre x at 110. A wrong centre left over from the failed run would move it.